The web-API client still declares every request method, and its internal request helper, with UniRx's own IObservable type. The rest of the project is moving to the standard .NET IObservable. Until this client follows, its results do not line up with callers or with any shared contract written against the standard interface, and the build breaks wherever the UniRx-qualified name no longer resolves. What is wanted is a client whose login, GET and POST methods return the standard observable type, with behaviour unchanged. That lets other request sources, such as one that serves masters from packaged data, sit behind the same signatures.

Today `LoginForUnityEditor`, both `Get` overloads, the three `Post` overloads and the private `_request<T>` spell out `UniRx.IObservable<...>`. So does the local `request` variable inside `_request`. The bodies already use UniRx operators: `Observable.Return`, `Do`, and the `ObservableWWW.GetWWW`/`PostWWW` sources. Only the named type is tied to UniRx's own declaration.

The cause is that the project is adopting `System.IObservable<T>`, probably alongside a UniRx build that no longer defines its own interface. A fully qualified `UniRx.IObservable` then either fails to compile or names a type that is not the standard one. The shared requester contract is written with `using System` and plain `IObservable<T>`, and the callers in LoginBonus, Information and Player are written with `using UniRx` and plain `IObservable<T>`. This class has to return exactly that type, or its methods will not satisfy the contract.

I'll drop the `UniRx.` qualifier rather than write `System.IObservable` everywhere, which matches how the other files read. The catch is ambiguity. If the file imports both `System` and `UniRx`, and UniRx still declared its own interface, the bare name would not compile. So I need to confirm that the UniRx version in use no longer has it. I also need `ObservableWWW.GetWWW` and `PostWWW` to hand back the standard type, so they can be passed into `_request`. The request logic stays as it is: the `[REQUEST]`/`[RESPONSE]` debug logging, the early `Observable.Return(true)` when `GlobalContainer.SessionID` is set, and the connectivity check inside `Do`.

Every other site that still names `UniRx.IObservable` has to change at the same time, or the build stays split. That includes the battle modal's `_loadView` override, `GetSummaries` in Event, and the curtain animations in GameStory. The overridden base method must change with its override. Tests should pin down that this class compiles against the shared requester contract. `LoginForUnityEditor` should still emit true when a session ID exists, and `Get`/`Post` should still build the URL from the base URL and path and log both request and response.